Saving a content item to a content file always creates a fresh SccmModel and reports nothing to the caller. A failed save goes unnoticed. The save should be able to go through the model that is already connected to the content's site, and it should tell the caller whether it worked.

At present SaveContent constructs a new SccmModel and calls ExportSccmContentToFile with an ExportContentData that sets only File. The method returns void. Any failure is left in the throwaway model's LastError, and nobody ever reads it. The export data also carries no model, so the export probably can't reach the connected site's context. Callers like the content control's OnSaveToFile need to pass the pane's connected model and to know whether the file was written.

I'll add an optional SccmModel parameter and fall back to a new one when it is null. This keeps current callers compiling. I'll set ExportContentData.SccmModel to that same model, then return LastError == null so the error stays on the model. I won't throw. The doc comment should say that no content folders are copied here. Callers should be checked so they surface the error. A test should save a marked item through a connected model, assert true, and load it back with Serializer.LoadContent.